The comment on the fallback animation node in WrestlerController names only the player's own body as a costume no script loads. A tag partner that Battle leaves bare takes the same path. The comment should name both cases so readers know why the fallback exists.

For each node index, the loop asks m_WrestlerEditParts.GetPartsNodeAnimation for an animation. If the result is null and the index lies between NODE_LIST_FACE and NODE_LIST_WAIST inclusive, it makes a plain GameObject named "AnimNode" plus the index and parents it to this transform, so clips still register and play. The comment above that check explains why these nodes cannot stay null. It gives only one reason a body might have no costume: the player's own, dressed by the main menu's level script. The tag partner that Battle builds without a costume probably reaches this same branch. A reader working on tag matches would not learn from the comment that this fallback is what keeps the partner animating.

I am changing only the comment and keeping the wording short. It should still name the player's body and add the bare tag partner as a second case. The condition, the index range and the node creation stay exactly as they are, so runtime behaviour does not change and no test needs updating. I still want to check in Battle that the partner really does get no costume parts. That way the comment states a real case and not a guess.